Typing into the on-screen keyboard is done by hand in several places: the console command handler, the menu tests and the game-over tests. Each sets the keyboard text, marks it done and advances a frame. Scripts and tests need a single shared way to enter text so they stay consistent.

Right now the command handler in Program fills EngineHost.Keyboard.text with the rest of the command, sets done to true and calls EngineHost.RunFrame once. MenuTests does the same inline, except that it advances with Play.Frames(1). GameOverTests has its own private static Type helper built the same way. Three copies of one step can drift. If the keyboard contract ever changes, for example needing more frames, each copy would need its own fix.

I'll move this into a public static Type(text) on Program, next to Tap and Drag. It sets the text, sets done, and runs one frame through EngineHost.RunFrame. The command handler will call it, and both test classes will call Program.Type instead. That lets GameOverTests drop its private helper. The tests already call Program.Drag, so Program is a natural home, and it is better than keeping the helper inside one test class. Program.Type does not check whether a keyboard is open. The command handler keeps its null check, and MenuTests asserts EngineHost.Keyboard is not null first. I should still check whether Play.Frames(1) and RunFrame() behave the same. The test to pin down is that after Type the typed text is visible on screen, as the existing "letmein" assertion does.